When a level loads in the game scene, its background is not rebuilt from the level's background data. A level with no background music configured plays no music at all. Each level should get its own background, or the game's default background when it has none, and the game's default BGM when it has no music.

Today, activating a level calls `lm.SetWall(level)` and then, when the level differs from the last one, `PlayLevelMusic`. That method returns early if `level.ld.adID` is empty, so levels without an audio ID stay silent. The game-level data probably already carries defaults (`Gatd.defBGM`, and `defBG` for backgrounds), so I fall back to `gd.Gatd.defBGM` instead of returning. The guard keeps the scene check and the null checks on `GameData` and `auda`. If both the level ID and the default are empty, I skip the lookup, and `ad` stays null so nothing plays.

For the background, I call a static `GameBackground.Set(level)` right after `SetWall`, every time a level is activated. That method applies the same fallback to the level's `gbdID` and builds the background over the level's area, so this file only needs the one call.

Tests should pin down three cases. A level with no `adID` plays the default BGM. An empty default plays nothing and throws no error. Switching levels rebuilds the background.